A source's linear sub-array is not treated as a section of the project, so the copy commands cannot take it the way they take other sections and need separate handling. Sub-arrays should be accepted as sections everywhere, with their shown text and names behaving exactly as they do now.

Today IAudioClip is a standalone interface. It declares Title and a settable Text of its own, next to Name, Key2, the box positions and the rename event, and SoundSourceSession implements it. Because it is not an ISectionItem, code that works with sections cannot receive a sub-array directly. I'll make IAudioClip derive from ISectionItem. I'll drop its own Title and Text declarations, since the section contract probably covers them; I still need to check what ISectionItem declares before relying on that.

Presenters and reports that read or write the clip's text still need a member on IAudioClip itself. So I'll add a settable nybg, implemented in the session as a pass-through to Text, so there is one stored value and no second copy that can drift. Its name is unclear, and I'll say in the doc comment that it is the shown text. Any callers of IAudioClip.Text or Title need a look, to confirm they still resolve through ISectionItem. A test should check that a sub-array passes through the copy commands as a section, and that setting nybg changes Text and the reverse.